Several SmartHub server behaviours are wrong. A print job's requested tray, orientation and PDF auto-size are ignored, so every document prints from the default tray, unrotated and unscaled. When the Aura Hub access check cannot be reached, the job never gets an update, so it looks stuck instead of failing. When a token refresh cannot reconnect, the server stays offline and the monitoring loop never reconnects it. When a connection is marked Failed, the reason is lost. Each case should behave properly and report clearly, and tests should pin this down.

In the worker's active-job handling, `EnsureSecurityFeatureAllow` is awaited without any guard. If the Aura API is unreachable it throws, and the handler ends before any job update is sent. The refusal branch also has a problem: it uses `jobsForThisServer.ForEach(async job => ...)`. That makes async-void lambdas, which nothing awaits, and any exception inside them goes unobserved. I will catch the exception from the access check and turn it into `AuthenticationResult.Failure(500, "Failed to validate Aura Hub access: " + ex.Message)`. The unreachable case then goes down the same path as a real refusal, and I don't need a second reporting route. I will also replace the `ForEach` with an awaited `Task.WhenAll` over the jobs, so the updates actually finish before the method returns.

For refresh, `RefreshConnectionWithNewTokenAsync` stops the existing hub connection but leaves it in `_connections`. The monitoring loop probably connects only servers the worker holds no entry for, so a refresh that fails to reconnect leaves a stopped connection that nothing retries. I could retry inside the refresh, but the loop already owns reconnection. Removing the entry right after stopping is the smaller fix and lets the loop pick the server up again.

In `PrintService`, `AutoResize` is hard-coded to false and nothing sets landscape or paper source. I will set `AutoResize` from `isAutoResizePdf ?? false`. Landscape is set only when an orientation is given, using 1 for portrait and 2 for landscape. Leaving it untouched otherwise keeps `AutoRotate = orientation == null` meaningful. For the tray, the index refers to the printer's own paper sources, so I will read the `PaperSources` of the named printer, pick the one at that index and convert it. An index beyond the list will probably throw, and that deserves a look. Separately, the presigned download URL carries its own authorization, so the bearer header should be cleared before that request. In `ServerConnectionService`, the status update ignores the message it receives. Storing `connection.Message` next to the status keeps the failure reason.

The tests need an Aura API that fails to connect. I will bind a `TcpListener` to loopback port 0, note the port, stop it, and point `AuraApi:UseLocalAuraApi` and `AuraApi:LocalAuraApiUrl` at it through the server's `IConfiguration`. There is a small chance something else takes the port in between, which I accept. The override has to be undone in a `finally` so it doesn't leak into other tests in the shared fixture.

For printing, the fixture's printer folder gets `Tray1` and `Tray2` subfolders. The document is served from the fake Aura state, and the test calls `IPrintService.PrintDocument` with `PaperSourceIndex = 1`, `Orientation = 2` and `IsAutoSizePdf = true`. It then reads the newest JSON settings file written for that printer and asserts `PaperSource` is "Tray2" and that `Landscape` and `AutoResize` are both true. That assumes the fixture's fake printer writes those properties, which I should confirm.

The access-check test sends a job while the API is unreachable. It asserts the job update has status "Error" and an error message containing "Failed to validate Aura Hub access". The refresh test reads the private `_connections` dictionary by reflection after a failed refresh and asserts the server id is gone. The existing Failed-status test will now compare status and message together, so it also checks that "Aura refused the call" is kept.